The Speedy courier integration only handles Bulgaria properly. Once sites from more than one country have been loaded, a city lookup can return a site from the wrong country. For example, "Athens" asked for under Bulgaria could resolve to the Greek city. A second country search that returns a country already cached throws. So does a lookup for a city missing from a country whose sites were already loaded, because the sites are fetched again. Shipments to or from other countries need to resolve cities only within their own country and should not crash on repeated lookups.

Right now SpeedyLocalizator holds every fetched site in one flat Sites dictionary keyed by site id. GetSiteIdByCityName resolves the country id but then searches that shared dictionary. A city name that appears in any previously fetched country can therefore match, whatever country was asked for. The caching also uses Add in both fetch methods. When a search returns a country that is already in Countries, FetchCountries throws on the duplicate key. When a city is absent, GetSiteIdByCityName refetches the country's sites, and FetchSitesForCountry then throws on ids it already holds.

I'll key Sites by country id, with each value being that country's own id-to-name dictionary. The lookup then only searches Sites[countryId] when that key exists and otherwise falls through to the default pair, which triggers the fetch path as before. FetchSitesForCountry starts a fresh inner dictionary for the country before filling it, so a refetch replaces the entries rather than colliding with them. Countries uses the indexer so repeat results simply overwrite the name. I could dedupe with ContainsKey checks on the flat dictionary instead, but that leaves the cross-country match in place, and country scoping is the real fix.

The callers still hard-code country id 100 for both sender and receiver. They need to use GetCountryIdByName so the site and country ids agree. Tests should pin several things down. A shipment from Greece to Bulgaria and a bill of lading to Athens must both succeed. An unknown city in Bulgaria must be looked up again on the same client and still raise KeyNotFoundException instead of a duplicate-key error. After Greece's sites are cached, "Athens" under Bulgaria must also raise KeyNotFoundException.